The refused-login test in StudioJobsTests only checks a 401 response with no token in it. It should also prove that the client does not open a session when a failed login reply still carries an access token, so that a stray token never unlocks the rules.

Right now the test `Refused_login_opens_no_session_and_keeps_rules_closed` stubs `/api/v1/auth/login.php` to return `success = false` with the message "Senha incorreta." and status Unauthorized. Any other path gets NotFound. Because that reply has no token, the test passes whether `AuthApiClient` goes by the success flag and status code or simply looks for a token. It cannot tell those two behaviours apart, so a client that accepts any token it sees would still pass.

I want the failing reply to also carry `accessToken = "not-a-session"`. Then the test proves the refusal wins: no session is opened and no token is stored, even when a token shows up in the body. The status and message stay as they are, so only the token is new. I am not adding a second test, since the existing assertions already check both the session and the rules. If `AuthApiClient` does store the token, the production code needs a fix. That still needs a look.